Replacing a pop menu with Clone in Replace mode fails when the existing menu's name differs from the incoming one only in letter case, such as "&DRAW" versus "&Draw". It throws instead of reusing the existing menu. The existing menu should be found and reused, with no duplicate created.

Right now IsNameFree treats a name as taken if any PopMenu matches it ignoring case, through Util.IsEqualNoCase. FindPopWithName compares with == and is case-sensitive. Under ContainerCloneAction.Replace, the clone path only goes looking for an existing menu once the name is reported as taken. It then calls FindPopWithName(tempName). When the match was by case alone, that lookup returns null and the code throws ArgumentNullException. The comments in IsNameFree and on the Replace case already point out this disagreement.

I'd rather make the lookup ignore case than make IsNameFree exact. Loosening the name-free check would allow menus whose names differ only in case, and elsewhere in the customization code group names are being compared without case too. The first match still wins. The stale comments need updating to match. A test should replace "&DRAW" with a source named "&Draw". It should check that the same object is returned, that it now carries the source's name, and that the collection still holds a single menu.